The BusinessCore sources have grown cluttered: there are unused using directives, and some names are written out in full where the enclosing namespace already makes them reachable. This hides real dependencies and makes review harder. I want the file tidied without any change in behaviour, so that the existing tests still pass.

This file imports Quaretix.InShop.Misc.Synchronize, Quaretix.InShop.Logging and Quaretix.InShop.BusinessLayer.Collections. Nothing in it seems to depend on the first two. It reaches the third only through one fully qualified check, pc.LoadingMode against Quaretix.InShop.BusinessLayer.Collections.PatchCollection.LoadingModeEnum.PARENTCACHEEXPIRED. I drop the three directives and shorten that check to PatchCollection.LoadingModeEnum.PARENTCACHEEXPIRED. This assumes PatchCollection resolves without the Collections import, which I still have to confirm against where the type actually lives. If it doesn't resolve, the build breaks.

The other BusinessCore part file is being trimmed in the same pass: its field and property declarations move out, and it loses its own dead usings. So I build the whole partial class after each edit to make sure the merged partials still compile. The PARENTCACHEEXPIRED branch in the patch-reload logic must behave exactly as before. The new PostgreSQL-backed MicroCore and DynSql tests are the regression check, and I expect no new assertions to be needed.